The subscription panel's reward-parsing loop stores the parsed reward quantity in a vague local called `num`, which is easy to confuse with other counts. It should get a clearer name that pairs with `itemid`, so the gold-coins text logic reads plainly and behaves exactly as before.

Today the code splits `subData.UnlockRewardID` and `subData.UnlockRewardNum` on '|' and walks the ID array. It parses each entry into `itemid` and the matching quantity into `num`, skipping the pair if either `TryParse` fails. When `itemid` equals `Constants.ITEM_GOLD`, it sets `panel1/Text` to "RECEIVE " + num + " GOLD COINS DAILY" and breaks. The only problem is the name: `num` says nothing about what it holds, and next to `itemid` the natural partner is `itemNum`. A bare `num` may also collide with another local of the same name elsewhere in this method, which C# rejects across enclosing scopes. I still need to check that.

I'm renaming the declaration, the `out` argument and the string concatenation together, and I'm not restructuring the loop. Nothing outside this method refers to the local, so no other code has to change. A check should confirm that a gold reward still produces the same "RECEIVE … GOLD COINS DAILY" text with the parsed quantity.